With several fingers on the screen, vehicle picking goes wrong. The zone test that decides whether a pick should happen is settled by the last touch, but the raycast aims at the first touch. So a tap can select something under a different finger. Picking should follow the touch that passed the zone test, and this should hold across all the level and vehicle-selection scripts.

In Update, the loop over Input.touches checks each touch position against the sagalan and solalan rectangles and sets the flag. Each iteration overwrites the flag, so its final value reflects the last touch. Later, when the time scale is neither 0 nor 0.5, the ray is built from Input.GetTouch(0). With two or more touches, the ray can come from a finger that never passed the zone check. The fix is to cast from Input.GetTouch(Input.touchCount - 1), so the ray uses the same touch that decided the flag.

I am not rewriting the loop to raycast per touch or to stop at the first match. That would change which touch wins and would mean restructuring every script. The guard before this code probably ensures touchCount is at least 1, but I still need to check that, because index touchCount - 1 would fail at zero. The comment needs updating, and the same one-line change goes into every sibling control script. A test should put two touches down, only the last inside a zone, and confirm the vehicle under that last touch is the one picked.